The Awakened Potential tooltip lines are built from hard-coded numbers: health and stamina bonuses, skill bonuses and their cap of 100, fall-damage and slash reduction, life steal, debt on kill and similar. The gameplay code hard-codes the same numbers separately. A comment warns that any balance change has to be made in both places, and if one is missed the tooltip no longer matches what the item does. I want each of these values to be defined once, so that the tooltip and the gameplay always agree and a retune means a single edit.

The tooltip builder writes each Awakened entry with literals passed to Percent and Number: 0.25f and 0.02f for the Delayed Doom chest, 0.1f for the Berserker helmet's missing-health heal, 0.25f slash reduction for the Scorched Endurance cloak, 30f health and 30f Unarmed for the Wounded Beast cloak, 80f stamina and 0.8f fall reduction for the Helheim pelt, 30f Blood Debt for the axe, 0.03f life steal for the Bone Crushers, 60f Sneak and 30f Crossbows for the Shadow Crossbow, 0.4f stamina regeneration for Brisingamen, and a cap of 100f for skills. AwakenedStats has its own copies: hp += 30f, stamina += 80f, the skill bonuses, Mathf.Min(100f, ...), and damage *= 1f - 0.8f. The comment in the tooltip code admits that these are kept in step only by hand.

So the problem is duplication with nothing to enforce it. I'll add an AwakenedBalance holder with a nested class per artifact and a shared SkillCap. Both the tooltip and AwakenedStats will read from it. The naming follows the nested-class style ItemUpgradeBalance already uses, which keeps the two balance tables easy to read side by side. I could leave the text literals and add a test that compares them with the stats, but that still leaves two edits per retune. Reading the same constant on both sides removes the need for the test to exist.

The Scorched Endurance cloak is the awkward one. Gameplay doesn't apply a fraction. It sets a DamageModPair with HitData.DamageModifier.SlightlyResistant, while the tooltip prints a percentage. One constant can't serve both, so the cloak's class gets two members: the enum value that AwakenedStats assigns (SlashResistance) and the float the text prints (SlashReduction). I'll put them next to each other with a note that they describe the same thing. I still need to check that 25% really is what SlightlyResistant does in the game, because the text has always claimed that.

For the delayed-doom heal, the helmet heal, the axe debt, Bone Crushers life steal and Brisingamen regeneration, the gameplay code is probably in AwakenedCombat or elsewhere. Each of those sites needs a look to make sure it uses the matching constant, or the same drift stays in place for those items. Some literals stay literal on purpose. The Pit King chest's Percent(1f) and the Hel's Oath timings such as Number(10f) aren't part of this set. The comment about the long Hel's Oath text still holds, because it is still formatted through Percent and Number. The old synchronization comment changes to say the values are the shared constants. The comment above the Shadow Crossbow entry changes to say the stated cap is the Mathf.Min limit in AwakenedStats.Skill, with no hard-coded number.

Constants must keep the same float values, so that Percent and Number print exactly what they print now in both English and Russian. Because SkillCap is used both in the clamp and in the text, tuning it moves both. The fall-damage comment ("keeps 20%") describes the current value and would go stale if FallDamageReduction changes, so I'll note that.

A test should render the tooltip dictionary and check that each entry contains the formatted value of its constant, which pins down that the strings are unchanged. It should also exercise AwakenedStats with a Wounded Beast cloak and a Shadow Crossbow at a high base skill, to confirm the bonus is added and the level is clamped at SkillCap rather than above it.